The calibration task editor has three problems. When the stored calibration point list can't be used and the point count is reset from the range, the point grid is not refilled. Point values are compared in single precision, so the range and ordering checks can misfire. Saving an existing task overwrites its creation time. Each should behave correctly so the stored data stays trustworthy.

In the loading branch that falls back when the stored list is unusable, the code clears `_initializeFlg` and sets `numCalPoints.Value` to `calPointsNumber`, and that is all it does. The grid keeps stale or empty rows unless the value-changed handler happens to regenerate them. I call `CaculateCalibratePoints()` right after setting the count so the points are recomputed from the range. The misspelled name is the existing one. I still need to check whether the value-changed handler also calls it when the count actually changes, which would mean the work runs twice. That is harmless, but worth knowing. In the validation loop, `temp1` and `temp2` are parsed with `float.Parse`. Their comparisons against `min` and each other then use float rounding, so values near a bound can be judged wrongly. The bounds are probably doubles. Parsing as `double` keeps full precision.

When the task data is built, `UpdateDateTime` and `CreateDateTime` are both set to `DateTime.Now` every time, so editing a task rewrites its creation time. I set `UpdateDateTime` always and copy it to `CreateDateTime` only when `AppMode` is `ApplicationMode.Add`. In other modes, `CreateDateTime` keeps whatever value `calTaskData` already holds. I should confirm it is loaded from the stored task before this point. Tests should pin three things. Editing keeps the original creation time while the update time advances. Adding gives both times the same value. An unusable stored list yields regenerated grid rows.